The platform player's movement is counted per frame, so it walks and runs faster or slower depending on the frame rate instead of covering the same distance each second. Walking and shift-running should be measured in units per second, so a given amount of time moves the player the same distance at any frame rate. A second problem: once the player rides a moving floor, it stays parented to that floor after stepping off, so it keeps being carried along and keeps the floor's inverse scale. Leaving the floor should release the player where it stands, at normal scale.

The player's horizontal movement is applied as a fixed step each Update, so how far it goes depends on how many frames run. The existing walk test passes at whatever rate the host happens to run. I intend to switch walking and shift-running to per-second speeds scaled by frame time. The online controller's comment ties the new walking speed to the old one: 0.13 a frame at the 50 frames a second that FPS requests becomes 6.5 units a second. The platform controller probably needs the same conversion. To make the expectations deterministic, the walk test sets Application.targetFrameRate to 50. Ten frames of D should then end at x 1.3, two frames of A bring the player back to 1.04, and the shot's positions shift by the same offset, to 0.04 and then -0.36. The jump velocity of 12.5 is unaffected.

To show the speed really is per second, I'm adding a test that runs at 25 frames a second, holding D and LeftShift for five frames, and expects x to reach 1.95. A failure here would expose a run branch that still adds a fixed amount each frame. I'll need to confirm the shift speed constant actually gives that distance at 25 fps.

For the moving floor, entering a Floor whose parent is tagged MoveFloor already parents the player and sets an inverse scale. Exiting never undoes the parenting. In the mini-game player, OnTriggerExit2D only clears onGround, and its summary says leaving does not unparent. The fix is to clear transform.parent on exit. The existing test then extends: after OnTriggerExit2D, moving the floor to x 20 must leave the parent null, the player at x 10, and local y scale back at 1. The online controller and the mini-game player get matching behaviour and tests.